The example program no longer compiles against the current MT8855 test-set library. The library has renamed the members of its status-code, test-set-state, input/monitor-source and FFT-resolution enumerations. The program still uses the old names, such as the no-error code, the connecting, connected and inquiry states, the receive-demodulator input source and the low FFT resolution. It should build and run against the current library with the same behaviour: connect over USB, set up the profile and configurations, find and connect to a DUT, and measure. Its comments should use the current names too.

Today every status check in the program but one compares against StatusCode.eNoErr. That includes Main, PerformExampleMeasurement, ConnectToTestSet, the profile, Bluetooth, test-set and measurement configuration setters, ConnectToDut, PerformBluetoothInquiry and the measurement loop. The failure paths assign eFailedToConnect when no test set is found and eAbortedProgram when the user presses Escape. The connection and inquiry loops poll CurrentTestSetState against eConnecting, eConnected and eInquiry. The test-set configuration uses eRxDemodInput for both sources, and the numeric measurement uses FftResolution.eLow. None of these names exist in the library the program now has to build against, so the example fails to compile.

Most of the renames map directly. eNoErr becomes Success. The state members become Connecting, Connected and Inquiring. The harder part is the values that have no one-to-one counterpart. When no test set is enumerated, the nearest code is TestSetNotFound, which describes that case better than a generic connection failure. I update the comment above the numberOfTestSets check so it names the same code. When the user abandons the DUT search with Escape, no old "aborted" code is available. I return NoBluetoothConnection, because the program is giving up without a DUT link. Main only prints the code through ReportStatus, so the exit behaviour is the same: any non-Success result still leads to the press-Return prompt.

For the test-set configuration, the old source members were both eRxDemodInput. The new enumerations split them, so I pick Line for the input source and AnalogueAudioInput for the monitor source. FftResolution.eLow becomes Normal. These are my best reading of the current library's meanings. The comment that says we use the SINAD/rx tester probably still needs a look against the library documentation to confirm the routing is equivalent. I am not adding compatibility aliases or a translation layer. This is an example, and it should show the library's real names.

One check stays as it is: SetUpBluetoothProfileConfiguration's result is compared against 0 rather than the enum member. Its comment claims the two are equivalent, so I reword it to refer to Success. That claim still depends on Success being 0 in the current library, and I need to verify that. If it is not 0, the literal comparison would treat success as failure. The ReportStatus helper and anything else that switches on these enums probably needs the same renames, so I will search the whole project for the old member names before building.

The edge cases in the logic do not move. The inquiry and connecting polls still loop every 500 ms with no timeout. ConnectToDut still treats any state other than Connected after waiting as a failed attempt. An empty inquiry result still offers Escape or retry. Only the identifiers change, so control flow should be identical to before. Any difference at run time would come from the library itself rather than from this file.

A test should pin down the one path that needs only a test set and no DUT. Calling ConnectToTestSet with an instrument attached should return Success. The static instrument field should be non-null and report TestSetConnected, and its state should be Idle. The test should then close the instrument the way Main does, inside a finally so the hardware is released even if the assertion fails. That checks that Success and Idle line up with what the library actually reports. The absent-instrument case would return TestSetNotFound and leave instrument null, and a hardware-free setup would be needed to cover it.